Reading the operating system version and the memory figures fails on some systems this library runs on, because it calls the kernel's ANSI version query and the extended memory query directly, and that entry point is not present everywhere. Anything that relies on these readings breaks there, such as version checks, memory totals and the system information texts. The version and memory readings should work wherever the framework itself works. Callers should still get the same records and the same true/false result. Where some extended detail cannot be had, it may read as zero.

Right now `ZALNETORGetVersionExA` and `GlobalMemoryStatusEx` in this unit are bare `DllImport` declarations into kernel32. One binds to the entry point `GetVersionExA` and the other to `GlobalMemoryStatusEx`. Both take the unit's own extended records by ref, `TOSVERSIONINFOEX` and `TMemoryStatusEx`, and return a `LongBool`. When the ANSI export is missing, the call fails before it does anything, and every caller that asks for the version or memory figures fails with it.

I want to stop reaching into kernel32 from here and go through the framework's own wrappers in `Borland.Vcl.Windows.Unit`, which are `GetVersionEx` and `GlobalMemoryStatusEx`. They already deal with whichever entry point the platform has. I could change the `EntryPoint` on the existing import or add a fallback import, but that keeps the same kind of platform guessing in this unit. I also keep both method names and signatures exactly as they are, so no caller has to change. Each method becomes a small adapter: it fills the framework's record, copies the fields across into the unit's record, and returns true. If the framework call fails, it returns false, which keeps the old contract. Adding `using Borland.Delphi.System` at the top is a small convenience on the side.

On the version side, the framework fills only the plain `_OSVERSIONINFO`. Before the call I prepare it with `InitOSVersionInfo`, which probably sets the size field; I still need to check that it does and that nothing more is required. I copy the major, minor, build, platform id and `szCSDVersion` text. Service pack major and minor, suite mask and product type are not written at all. They stay at whatever the caller passed in, which is 0 for a default record but not for a reused one. So I need to check the callers: any that branch on `wProductType` or the suite mask to tell server from workstation will now see zero and may need another source. The caller's `dwOSVersionInfoSize` is also left alone, which should be harmless because nothing native reads it any more.

On the memory side, I set `dwLength` on the framework's `_MEMORYSTATUSEX` from `Marshal.SizeOf` before the call. The wrapper copies the load and the seven size fields. The framework gives the sizes as unsigned 64-bit values, and they go into the `QuadPart` of the unit's `_LARGE_INTEGER` fields through a cast to long. A value at or above 2^63 would come out negative, which is only a theoretical concern for the virtual address figures. The caller's `dwLength` is not written.

Tests should check that the major, minor and build numbers match what the platform reports. They should check that `szCSDVersion` comes through intact, and that the extended version fields read 0 when a default record is passed. For memory, the totals should be nonzero and each available figure should be no larger than its total. Both methods should return true on success and false when the framework call fails. The system information strings built on top of these readings should still come out as before apart from the fields that now read zero.